The course program of study view gets its field names (the grid columns, the new-form fields, the hidden key and the four audit fields) through nameof on the shared Model.Fulls type. That type does not belong to the course program of study. If a property is renamed or missing on that entity, the compiler will probably not notice, and the form will quietly bind to a name that does not exist. Each of these names should be checked against the entity's own full model. The field names the views send at runtime must stay exactly the same.

Today every field reference in this view goes through nameof on Model.Fulls. That covers the key passed to GetModifiableTab, the Title, Code, Default and Order fields in NewFormFields, and CourseProgramOfStudyID in NewFormAdditionalDataFields. It also covers the Created, CreatedBy, Modified and ModifiedBy names that EditFormAdditionalDataFields appends, each one only if NewFormAdditionalDataFields does not already contain it. nameof only yields the final identifier, so the strings come out right as long as Model.Fulls happens to have a member with each name.

That is the weakness. Model.Fulls appears to be one shared type that all views point at, so the compiler only checks that some member with that name exists there, not that the course program of study has it. I want each view to name fields against its own entity's full type, CourseProgramOfStudy.Full here. A rename or removal on that model then fails the build at the view instead of producing a dead field name.

I could replace the nameof expressions with string literals, but that removes compile-time checking entirely. I could also leave Model.Fulls in place, but the check it gives is against the wrong type. Pointing nameof at the entity's nested Full type keeps the same string output and makes the check meaningful. I am not restructuring anything else. The dedupe logic in EditFormAdditionalDataFields and its stray double semicolon stay as they are, so the only difference is which type the names are checked against.

The main edge case is that CourseProgramOfStudy.Full has to actually expose every member I reference, including Default, Order and the four audit properties. If one is missing, the build will break, which is the point, but I need to confirm it before assuming the view was ever correct. Since nameof returns just the member name, the runtime arrays should be identical before and after. The same rewrite is needed in the other views that use Model.Fulls, such as the core requirement view, which has the same pattern in its grid columns, forms and modifiable tab. Once all of them move over, whether Model.Fulls is still needed probably needs a look.

A test should pin the output strings. NewFormAdditionalDataFields should be exactly CourseProgramOfStudyID. NewFormFields should carry Title, Code, Default and Order in that order. EditFormAdditionalDataFields should contain the key plus each of the four audit names exactly once, with no duplicates.